Rename the local holding the nested PathMoveContext type in MonsterControlServer's patch setup. It is called `path`, which reads like a route or file path rather than a type. Naming it after the type keeps the Harmony patching code readable and consistent with the other integration hooks.

In MonsterControlServer's setup, the code looks up MovementController's nested PathMoveContext type by name, with public and non-public binding flags, and stores it in a local named `path`. It then hands that local to AccessTools.Method to find OnSimulate and patches it with the BeforeOwnedPathSimulation prefix. Nothing is wrong with how it behaves. The only trouble is the name: `path` hides that the value is a Type, and it sits right next to the patch for the BeforeOwnedPosition prefix. The sound cleanup integration is getting the same kind of tidy-up, with `loop` becoming `effectPlayerType` and `next` becoming `lastAttempted`.

I'm renaming it to `pathMoveContext` so it matches the nested type it holds. Both the declaration and the one use go in the same step, and the local is scoped to that try block. The lookup, the flags, the patch target, the prefix and the surrounding catch stay as they are, so behaviour is unchanged. A build check is enough to confirm this, since no new test could notice a renamed local.